The title-screen test hard-codes the Japanese text of the quit confirmation and of the chapter "continue or restart" dialog. It breaks as soon as that wording changes or a different language is active. It should check against the localized text the game actually displays.

The test presses Escape on the title screen and compares Menu.Answer(false) against a literal Japanese quit question. Later it opens the dialog_chapter scene with a field save present and compares the label text against another literal Japanese sentence. Those literals duplicate strings that the game most likely loads from its text resources. Any edit to the wording, or a run under another locale, makes the test fail even though the behaviour is correct.

I'll fetch the expected strings through TextResources.GetString, using the "window" table with keys "quit" and "continue". The assertions then track whatever the resource holds. I still need to confirm those keys exist and are the ones the menu and dialog code actually use. Otherwise the test would compare two different resources. The rest of the test stays as is: the UserInteraction check and the SaveData.ClearFieldBuffer cleanup. The test should still pin down that the correct prompt appears in each situation, not the exact wording.